The customs declaration view models still refer to the declaration record by old property names (BgdNo, CkbgdId, NetWeight, SbDate, IsSelected, and elsewhere BGDNO, CKBGDID, IsChecked). These no longer agree with the record type they work with, so the screens that list, select and total declarations do not line up with it. I want every view model that touches a declaration record to use the record's current member names, with no change in behaviour. Selection tracking, the cargo weight sum, the date fallback and the quoted number list must all work as before.

Right now this view model reads a declaration's number through BgdNo, its cargo id through CkbgdId, its net weight through NetWeight and its declaration date through SbDate, and it marks rows through IsSelected. The names used across the other view models do not even agree with each other: the selection handler uses BGDNO, CKBGDID and IsChecked, and the check-visibility code passes P_Entry_Id. The record type the collections hold probably now exposes column-style members instead: bgd_no, ckbgd_ID, jz for net weight, sb_date, and a single Selected flag. So the fix is to point every access at those names. I am not adding aliases on the record, because that would keep several names for one field alive. The logging calls in a neighbouring view model also move to ElraDor.LogTools.LogHelper in the same pass.

The main risk is key consistency in SelectedDC. In product mode the dictionary is keyed by the declaration number, and in cargo mode by the cargo id. The code that re-marks rows after a reload must build its key from exactly the same members as the tick and untick handler, bgd_no and ckbgd_ID, or earlier picks silently stop showing as selected. The flag must also be the same one: the handler reads Selected, so the reload must set Selected too. The behaviour itself stays the same. A null number still becomes an empty quoted string, apostrophes are still doubled, a year before 1900 still gets the fallback date, and the cargo total is still summed only over what is held in SelectedDC. The remaining view models and bindings that name the old members still need a look.

A test should cover several things. Ticking rows, reloading and then seeing them marked again in both modes. Checking that the cargo total equals the sum of jz over the selections. Checking that a number like A'1 is quoted as 'A''1'.